The dream tests each repeat the same four steps to get a potion, drink it and sleep into a run. The wake test also has its own private copy of those steps. On top of that, the checkpoint-and-resume test picks the nearest find object in the scene and walks to it by hand. That choice is not reliable: the nearest find may be coins, a weapon or equipment, or it may lie in another room. The entry steps should live in one shared place, and the resume test should take a find in a predictable way.

Right now DreamWakeJobTests has a private EnterByPotion that types the potion command, waits for the potion to show up, drinks it and sleeps in the bed. The encounter tests and the main dream tests spell out the same sequence inline. The resume test then looks up every DreamFindInteraction, orders them by distance to the player and takes the first one. It walks there with WalkToExit and presses E, and then waits for the inventory to be non-empty. Distance in the scene says nothing about what the find is or which room it sits in, so the test depends on how the floor happened to roll.

I'll move EnterByPotion into DreamJobTests as an internal helper and call it from every place that enters by potion. That covers the wake test, the encounter tests' Dream(), the arena test and the dying test. For taking a find, DreamEncounterJobTests already has Take, which walks from one room to a find's room and uses it. I'll make it internal rather than write another walking routine. The resume test will then read the planned content through DreamFloorContent.AllFinds on DisplayRun and skip coins, weapons and equipment. Those categories probably don't land in the inventory as plain items. It will prefer a find in the spawn room but fall back to any other room.

The edge case is a floor with no eligible find at all: First() would throw, and that is an honest failure for this test. The test must still show that an item reaches the inventory and that the character survives a checkpoint and a restart.